The TutorialWidgets Link widget no longer builds against the current model API. It still reaches URLPropertyMetadata and URLPropertyDescriptor through the instance, which the compiler rejects now that sibling widgets treat this metadata as static. Its AbstractObject parameters also name the type through the BridaNia.Model.Implementation namespace, and the cached property-list field it reads is not declared. Link should compile again and follow the same conventions as Image, InlineExpression and AbstractReferenceContainer. Serialization, merge, scope and property-list behaviour for the URL must stay exactly as it is.

Link handles its single URL property through the usual generated paths. Serialize writes _url when the writer agrees. LoadPropertyAttributes and SavePropertyAttributes deal with the attribute form. InnerLoadChildren and SaveChildren deal with the element form, and both sides check SaveExpressionOrSQLExpressionAsElement or LoadExpressionOrSQLExpressionAsElement so a URL is written in only one place. CallEventsForMergedProperties raises OnPropertyUpdate when the URL was merged. MergeExpressionsAndSQLExpressions either records the URL as skipped or copies the foreign expression through MatchTree.ForeignToLocal. AsScopeEntry builds a LinkScopeEntry. A lazy getter builds specificProperties as a one-element list holding the URL descriptor.

Every one of those paths except AsScopeEntry reads the metadata as this.URLPropertyMetadata or this.URLPropertyDescriptor. The other widgets now declare their PropertyMetadata and descriptors as public static readonly members; InlineExpression shows this for ValuePropertyMetadata and ValuePropertyDescriptor. If Link's URL members follow the same pattern, C# does not allow a static member to be reached through "this", and every such line is a compile error. That is the main reason Link is broken.

The fix is to drop the "this." qualifier on the metadata and descriptor references and leave the code otherwise alone. The conditions, the order of calls, and the deferral through ExecuteDuringLoadOrImport all stay the same. Instance state such as this._url, this.URL, this.Match and this.MatchTree keeps its qualifier, because those really are per-object. I could instead keep instance wrapper properties that forward to the statics. That would hide the mismatch rather than fix it, and it would set Link apart from its siblings.

The AbstractObject references have a related problem. The override of AsScopeEntry and the lambda cast inside the merge code both name BridaNia.Model.Implementation.AbstractObject. The matching base signature and the ForeignToLocal delegate probably expect ServiceStudio.Model.AbstractObject now. I will write it as global::ServiceStudio.Model.AbstractObject. Inside the ServiceStudio.Model namespace a bare name could bind to the wrong type, and the global prefix rules that out. AbstractReferenceContainer uses the same prefix for its fully qualified names.

The specificProperties getter assigns and returns this.specificProperties, but Link does not appear to declare that field. It probably also needs the inheritedProperties and propertyCollection fields that its other getters use. I will declare all three as List of IPropertyDescriptor. Image and AbstractReferenceContainer declare theirs static. I am making Link's instance fields because the getter writes them through "this", which a static field would not allow. The cost is that each Link builds its own list the first time the getter runs, which is harmless but worth knowing. The getter's null check stays as it is. I still need to check whether the other partial files of Link already declare any of these fields, because a second declaration would collide. I also need to check that the inheritedProperties and propertyCollection getters use them the same way.

To test this, I want a Link to compile and then round-trip its URL both ways: once saved as an attribute and once saved as a child element. Each time, the reloaded URL should match the original, and the URL should appear only once in the saved output. A merge test should cover both branches. When SkipProperty is true, URLPropertyMetadata should end up in skippedProperties. Otherwise, the foreign URL expression should be copied with its references mapped to local objects. It is also worth asserting that specificProperties returns exactly the URL descriptor, and that AsScopeEntry still builds a LinkScopeEntry for the given parent and context.